Admin Import on several screens (ActivityEnrolRecord, MerchantClass, OpenReward and others) saves rows that hold only the create and update dates. Every imported field is thrown away. Import should store the same fields that Add saves, read by their export column names, so imported records are usable.

Today each controller's Import walks the parsed ExcelData rows from index 1 onward. For each row it adds an entity with only CreateDate and UpdateDate and saves it. The row's values are never read, so the data lands nowhere. The fix is to read each field that the screen's Add accepts, by name, out of the row object. Those names match the export's header row. Integer fields such as ActId, ChangeId, TemplateType and MsgType go through int.Parse. String fields are assigned directly. Reading by name is better than reading by position because the export header names the columns, and it keeps column order irrelevant. I keep the per-row SaveChanges as it is.

This shared test helper currently posts an import with a single column "A". Once fields are read by name, that input has no SeoTitle or ActId and would fail. It has to send a header row plus a data row with ActId "0" and the tag in SeoTitle, keeping SeoKeyword and SeoDescription empty. The new theory should pin down that the imported value appears in both the named column and SeoTitle.